The provider approval queue loads rejected and pending items for the user's own linked provider rather than for the provider the queue is being built for. When those two differ, the list shows the wrong provider's items. It should show the items for the requested provider.

Right now both `GetItems` calls, one with `RejectedFlag` and one with `PendingFlag`, pass `userProviderLink.ProviderId` along with the session's enterprise, practice and user. A `providerId` value is already in scope at that point. It is probably the provider the caller asked about, and it is likely what the surrounding logic already relies on. Querying by the link's provider ties the result to whoever the user is linked to, so any caller that targets a different provider gets a mismatched list. I'll pass `providerId` to both calls so the rejected and pending halves stay consistent. I'll leave `userProviderLink` alone, because it may still drive checks earlier in the method, and I still need to look at that.

When `providerId` equals the linked provider, the behaviour stays the same. A test should link the user to one provider, request the queue for another, and assert that both the rejected and pending items come from the requested provider only.